Several UI components use terse or misleading local names: `bkw`, `tb`, `temp`, `_tb`, `t`, and `_showObject`/`_showPiont`. There is also `anchorPixelPos`, which actually holds a viewport coordinate. These make the code hard to read and review. The names should say what the values are, with no change in behaviour.

In ButtonBlock, the local `bkw` holds the ImageBlock taken from the BackgroundButtonWindow prefab, and `tb` holds the prefab's TextBox, whose StringID is written before ObjectPool.Get. Neither name says much. I'll rename them `imageBlock` and `textBox`, matching their types, rather than something context-specific like `backgroundImage`. A type-based name is easy to apply the same way across files. This is purely a rename. The odd double assignment of ImageLayer around the pool fetch stays exactly as it is; I'm not touching behaviour in this pass.

The same cleanup goes elsewhere. PopupButtonBlock's `temp` becomes `textBox`, and TextBoxUpdater's `_tb` field becomes `_textBox`. ImageBlock's loop variable `t` becomes `sprite`. MenuBase.MoveItemTo's parameters become `item`, `position` and `time`, which also drops the `_showPiont` typo. I'll check for named-argument callers of MoveItemTo before renaming them. In ToolkitTextComponent, `anchorPixelPos` becomes `viewportPos`, because it holds the result of WorldToViewportPoint, not pixels. There is no new logic to test. Compiling and a quick check that buttons and labels render as before should be enough.